When a software image carries an MCU code or appliance code that the utility does not recognise, the parsed software falls back to enum members named UnknowMcu and UnknowAppliance. These are misspelled, and they show up that way wherever the value is shown. The fallbacks should be named Unknown_Mcu_Type and Unknown_Appliance_Type. Tests refer to them by those names.

In the software parser, header byte 0 is checked with Enum.IsDefined against McuType. The appliance code is built from header bytes 1 and 2 as a 16-bit value and checked against ApplianceType. Any undefined value falls back to McuType.UnknowMcu or ApplianceType.UnknowAppliance. The enums are probably defined in another file, so I rename the members there as well. Then I point these two fallbacks at Unknown_Mcu_Type and Unknown_Appliance_Type.

I keep the ternary with Enum.IsDefined as it is. I don't switch to a plain cast, because that would leave undefined values sitting in the enum. The ConfigSize fallback of 8192 stays as it is. I still need to look through the rest of the project for other uses of the old names, such as display or mapping code, so the build doesn't break. A test should build an image with unrecognised MCU, appliance and size codes. It should then assert that McuType, AppType and ConfigSize come out as Unknown_Mcu_Type, Unknown_Appliance_Type and 8192.